The parameter comparison collects mismatches into a StatusInfo array that holds only 20 entries, though far more parameters are compared. A 21st mismatch throws IndexOutOfRangeException and ends the method through the first handler. Every mismatch should be recorded without the comparison aborting.

Right now StatusInfo is allocated with 20 slots, and each mismatch found while comparing the parameters is written into the next slot. The 20th mismatch lands in slot 19, so a 21st writes slot 20, which throws IndexOutOfRangeException. Control then falls into the first handler, and the remaining parameters are never compared. The cause is a fixed capacity smaller than the number of comparisons. I size the array at 169, one slot per compared parameter, so even a case where everything mismatches fits. A growable list would also work, but the callers probably expect an array, and unused slots already keep their default element value with no separate count.

The comments need updating. The note on the null objSVItems path should say "untouched slots" instead of "20". If the number of compared parameters changes, the size has to change with it. A test should force every parameter to mismatch and check that the method completes without reaching the exception handler and that all 169 slots are filled.